The receipt form in the Khazaneh namespace still uses placeholder local names. These include hashtable for the balance lookup result, dt11 for the loaded receipt row, row2 for the empty cheque row in printing, and array for the list of account types passed to the customer picker. Someone reading these handlers has to trace each variable back to learn what it holds. I want these locals renamed to say what they contain. Behaviour must not change. Every query, balance lookup, printed report field and picker option has to work exactly as it does now.

Several handlers on this form use locals whose names say nothing. Where the form reads the customer balance, Class1.BedBesQuickFromRoot is called with textBox5.Tag, the fiscal period code, the connection string, and fixed bounds of "1300/01/01 00:00:00" and "1450/01/01 00:00:00". The result goes into a Hashtable called hashtable, which is then indexed by textBox5.Tag. The value lands in label18.Tag in one place, nTextBox1.Tag in the helper that writes the signed balance, and nTextBox1 or nTextBox3 in the settings path, depending on daryaftPriceInsertType. I'll call it balances, since that is what it holds.

The print handler, toolStripButton5_ButtonClick, parses the voucher number into sanadCode and loads one daryaft row into dt11. Everything after that depends on that table: the daryaftcheque/cheque join, the report's date, createDate, user, sanadNo, naqd, bankPrice, takhfifPrice and description fields, and the contacts and bank1 lookups. Renaming it dtDaryaft makes it clear that every later Rows[0] access reads the receipt header. One comment there says the total comes from nTextBox6 and not from "the loaded dt11 row". It has to be updated too, or it will name a variable that no longer exists.

The same handler has row2, the blank row added to dtForPrint when there are no cheques. It gets empty serialNo, hesabNo, sarresidDate, bank and shobe, and a price of 0, so the report still gets a row while chequeQuantity stays 0. blankRow describes it. In buttonX6_Click, array holds either the single type "daramad" or "customer", "shoraka" and "hazineh", and it is passed to the CustomerSelect constructor. types is the right name for that.

I'm only renaming, not restructuring. The redundant pattern of creating an empty Hashtable or DataTable and then reassigning it right away could be collapsed, and the duplicated BedBesQuickFromRoot calls could be pulled into a helper. Either would widen the change and blur review. A pure rename can be checked by eye. Every other name near these locals stays as it is, including dtCheque, dtCustomer, dtBankMashruh, dtForPrint, dtSettingKhazaneh and cs1, and no string literal, SQL fragment, bound or report key is touched. The loading code elsewhere in this namespace is getting the same treatment, for example dataTable becoming daryaftRow and dataTable2 becoming evberaRow. This keeps the naming consistent across the receipt code.

The main risk is a missed reference. The C# compiler will catch any leftover use of an old name within its scope, because these are all method locals. I also need to check that no new name collides with an existing field or local in its method. balances, dtDaryaft, blankRow and types each have to be unique within their scope. The balance helper's indentation is odd, but I'll leave it alone so the change stays limited to names.

A test should confirm that behaviour is unchanged. Loading a customer should fill label18.Tag and the configured textbox with the same balance as before. Printing a voucher with no cheques should still give one zero-price row and a chequeQuantity of "0". An invalid voucher number should still show the same message. The picker should get one type for the "daramad" source and three for any other source.